The library's community search ignores the province that comes with the city. The city picker sends a "province-city" name such as 上海市-上海市, and a search should return only communities of that city. Without a test, results from other cities could appear and nobody would notice.

The only change here is a test, so I describe the behaviour it expects. The controller's personalCommunityNames takes a city name like "上海市-上海市", a keyword, and a callback. It probably forwards these to the server, which looks communities up in its store. I still need to check how the server-side handler splits or matches that province-city string. Searching "阳光" under Shanghai should return exactly 阳光花园. The same keyword under Beijing should return nothing, which shows that the city narrows the results and that the keyword alone does not decide them.

The test runs inside ReplacementServer and uses StartServices. The controller keeps only one callback, so I wait for each reply with RunUntil before sending the next request. Overlapping the two calls would let the second callback replace the first. I assert the names in the Shanghai result exactly, and assert that the Beijing result is empty.